In UsageHistory, the field that stores the last uptime reading is named just `previous`. It sits next to `previousDay` and `previousGames`, so a reader cannot tell which earlier value it holds. The interval calculation and the baseline update both depend on it. The field should have a name that says it is the monotonic uptime baseline, and behaviour must stay exactly the same.

Tick keeps three baselines: `previousDay`, `previousGames` and a bare `previous` of type double?. `previous` holds the last monotonic uptime. It is used to compute `seconds` as `uptime - previous.Value`, or 0 when it has no value. At the end of Tick it advances together with the other two fields, even when the interval was rejected. Of the three, only `previous` fails to say what it stores. That makes the subtraction harder to check against the comment about monotonic uptime and corrected wall clocks. Naming it `previousUptime` matches the sibling fields and the `uptime` parameter it is compared with.

This is a rename only, in the same spirit as the clearer local names elsewhere in this change. The field is private, so the work is its declaration, the null check and subtraction, and the baseline assignment. Other code in the project probably does not touch it, but I still need to check for reflection or serialization of the field name. No logic, bound or comment changes. Existing tests should pass as they are. One still worth having pins down that the first Tick yields zero seconds and that the baseline advances after a rejected interval.